Filtering the fixed-asset list by "Numer kolejny" doesn't work because the filter refers to a column name that doesn't exist. The toolbar filter button also never shows whether a filter is active. After a failed database refresh, the grid and the reapplied filter can break. Filtering by sequence number should work, and the UI should stay consistent.

The filter dialog is built with FilterDefinition.Builder, and one number entry is declared as "Numer kollejny". That key is misspelled and contains a space, so bs.Filter ends up naming a column the table doesn't have. The column is probably NrKolejny, which I still need to confirm against the query. After the dialog closes, bs.Filter is set, but btnFilter never reflects it. I'll set btnFilter.Checked from whether the resulting filter string is non-empty, so clearing the filter also unchecks the button.

In the refresh path, a SqlException only shows a message box. bs is left pointing at whatever it had before, and the saved filter is then reapplied. The comment already warns that this throws if a named column is missing. On failure dt is probably empty, with no columns. So I'll bind bs to dt in the catch block and skip reapplying the filter when dt.Columns.Count is 0. I prefer this to wrapping the filter assignment in another try, because it keeps the error visible once. Tests should cover filtering on NrKolejny, the button state with and without a filter, and a forced SQL error while a filter is active.